The Vorlage dialog still derives from the old BravatecForm and builds its float text-box settings from bravatec-named types under SolriNia. The other dialogs now use the shared CplForm, cplEditProp and cplTextBox from QuavaNorSharp. Vorlage should do the same so every dialog sits on one common base.

Today Vorlage imports SolriNia.Basics and SolriNia.Controls and derives from BravatecForm. In its constructor it creates a bravatecEditProp and sets the kFloat type from bravatecTextBox, a flag of 71, a precision of 2 and mm base units from Bravatec_Net.lUnit. The sibling dialogs (K3dConsDlg, StatikDlg, FrontDlg, FplateEditDlg) now derive from QuavaNorSharp.Basics.CplForm and use cplEditProp and cplTextBox from QuavaNorSharp.Controls. Vorlage is the odd one out. I could keep the old classes alive as aliases, but that keeps two parallel hierarchies. So I'm retargeting the two usings and using the Cpl type names directly.

The flag, prec and baseUnits values stay exactly as they are. I am leaving the local name bravatec_prop and the Bravatec_Net.lUnit.mm reference alone. Whether that unit type still resolves after the move needs a look. The designer partial and the resource mapping (RSC_MAP, upd) probably also need checking against the CplForm API. A test should open Vorlage and confirm the float box still formats with two decimals in mm.